The tests that run the built Backend as a child process each carry their own copy of the same setup. The job-registration test and the start test both create a temp folder, write a self-signed certificate and the Backend's own settings file, locate the Backend dll from the test output, launch it with `dotnet`, capture its output and kill it on dispose. Any fix to one copy must be made to the other, and the next test of this kind would add a third. I want that setup in one shared place. Both existing tests should keep passing unchanged, and a missing Backend build should fail with a clear message.

Today `BackendJobRegistrationTests` does everything inline. It holds static fields that resolve `BackendDll`. The path goes from `AppContext.BaseDirectory` up to the `002_TorradorFileTransferServiceBacke` bin folder of the same configuration and framework. The class also holds a temp `_folder`, a `StringBuilder` for output and a nullable `_backend`. The test method writes a 2048-bit RSA self-signed "CN=localhost" certificate, `worker.json`, and `backend.json` with a fixed `urls`. It then builds the `ProcessStartInfo`, hooks up output and error readers, and polls the tenant's Hangfire SQLite database. `Dispose` kills the process tree, waits for it to exit, and deletes the folder. `FreePort` is a private static helper. The start test in the other class has an almost identical copy, except that it keeps a list of started processes, because it also launches a `sleep` parent.

The duplication is the whole problem. Both classes repeat the same path arithmetic, certificate creation, process wiring and teardown, with only small differences. Those differences are one process versus a list, and output read by one class only.

I'll pull this into a small disposable class, `BackendRun`, in the `Backend.Tests.Backend` namespace. Its constructor takes a folder name prefix, creates the folder, certificate and backend settings up front, and exposes `Folder`, `Certificate` and `BackendSettings`. `Start(params string[])` prepends the dll path and returns the process. `Track` lets a test register extra processes, such as the `sleep` parent, so they end with the run. `FreePort` becomes public static, and `Output` reads the buffer under the same lock the readers write under.

I prefer a composed helper over a shared abstract base class or an xUnit class fixture. A base class would tie both tests to one inheritance chain for little gain. A class fixture would share one folder across test methods, while each test here wants its own fresh folder and its own process. Each test class just keeps a readonly `_run` field and forwards `Dispose` to it.

Some details must survive the move. The job test's connection config sits at the folder root, while the start test puts it under an `IXROVO` subfolder. So the tenant config and `worker.json` stay in each test, and only the certificate and backend settings move into the helper. The `-p` port still comes from `FreePort` per test, even though `backend.json` names 6001.

Teardown must cover every tracked process, not only the Backend, or a leftover `sleep` would outlive the run. It should keep the current behaviour of killing the whole tree, waiting, disposing, and then deleting the folder. Output is read in the assertion message while the reader threads may still be appending, hence the lock on read. Before launching, I'll assert that the dll exists, so a missing build fails with the path in the message instead of with an obscure `dotnet` error.

In this file I need `using Backend.Tests.Backend` and can drop the socket, cryptography and `StringBuilder` imports. The start test gets the same treatment. The assertions stay as they are. Five recurring jobs must appear in `Tenant1.Hangfire.db` within 90 seconds, with the expected ids, all on the "jobs" queue, and the captured output goes in the failure message. That keeps the test pinning down registration per tenant and queue, now running through the shared launcher.